The clone routine keeps a running word total as it clones chapters. That total is never used, because it is overwritten afterwards by the word sum over all of the story's stored chapters. The dead accumulator suggests the running total matters, which misleads readers. The stored story word count should come only from the chapter sum.

In the clone routine, totalWordCount starts at 0. For each cloned chapter it gets wordcount added, computed with DemSoTu on the remote content. After the loop the code assigns it Chapters.getTotalWK() and passes that to Stories.UpdateWordCount. So the running sum is never read; only the chapter total reaches the story. The nearby comment already says the local total must include local chapters past the cloned ones, so the running sum would also be the wrong number. I keep the wordcount per chapter, since it still goes into each chapter's update. I drop the accumulator and declare the variable where getTotalWK() assigns it. Behaviour stays the same; only the misleading code goes.

The same dead accumulator appears in the import window (total_wk, across its RTF, XAML and plain-text branches) and in two tests that mirror these flows, so I clean those up the same way to keep them parallel. A test should check that a story with local chapters beyond the cloned range ends up with the summed total of all its chapters, not just the cloned ones.